The title-screen test builds its own scene, boots the title, reveals the hidden panel and wires button messages by hand, duplicating setup the shared test scenes already offer. It should use that common setup so title tests stay consistent and shorter.

Right now the test sets the "lastUserName" pref, builds a scene with Scenes.UI(true) and Host.Boot.TitleScene(), steps the engine and asserts that NNManager is in NNMODE.STEAM_ERROR. It then calls NNTitle.instance.Show() so the buttons take clicks. Its local Button helper makes an object under NNTitle.instance.root, adds a UIButtonMessage and points it at the title with the given function name. The shared Scenes helpers already cover both jobs. Scenes.Title probably builds, boots and shows the title, and Scenes.Button takes a name, target, function name and parent, so I route both through them and keep Button as a thin wrapper.

The STEAM_ERROR assertion goes away here. I still need to check whether Scenes.Title asserts or depends on that mode. If it does not, the test should still show that the game ends after the clicks, which the later assertions do. The pref has to be set before Scenes.Title runs, so that call stays first. The comment about hidden buttons still applies.